Scripts reach the global game singleton under two different names: a terse, unclear `X.i` in the car scripts and upgrade UI, and `SlotCarGame.instance` in the garage. That makes the code hard to read and search, and invites mistakes. Every script, including the garage car's colour and rims handling, should use one clearly named accessor. Behaviour (selected car, saved colours, rims, saving) must stay exactly as it is.

In this file, `PlayerCar` goes through `X.i` for three things: the selected car's rims choice when it sets up rims, storing each part's colour (`colorBody`, `colorBody2`, `colorGlass`, `colorRims`) in `playerCars[garageScript.carSelected]`, and calling `SaveGame()` afterwards. The garage uses `SlotCarGame.instance` for the same state, and `PlayerCarLow` and `UpgradeController` use `X.i`. I want one descriptive name, `GameController.i`, used everywhere. So every caller must switch in the same change, or the project stops compiling. I'm not adding a second alias or a forwarding wrapper, since that would keep the split I'm trying to remove.

This is purely a rename. No indices, fields or call order change. `SetRims` still runs after the rim list is filled. The colour writes still index by `garageScript.carSelected` and not the singleton's own `carSelected`, and `SaveGame` still runs once at the end of `SetPartColor` for every part. I still need to check the class that declares the singleton and confirm its static field is named `i`. I should also look for any remaining references to the old names, including scene or prefab setup that may point at the component by type. Any test should check that changing a part colour in the garage still updates the selected car's stored colour and saves it, and that reloading the garage restores the same rims.